With the week set to start on Saturday, the dummy calendar script's week can begin after today: on a Wednesday, dtLastSaturday lands on the coming Saturday. The week should start on the most recent Saturday on or before today, matching how the other calendar scripts behave.

Today dtLastSaturday is today plus ((7 - DayOfWeek) % 7 - 1) days. That gives +3 on a Wednesday and 0 on a Saturday. Only Sunday goes back, by -1. So from Monday to Friday it points forward to the coming Saturday, and the Saturday-start week begins in the future. The copied comment even describes this as "the Saturday after". The same fix is going into the sibling calendar scripts, so this file should match them. I'll use -((DayOfWeek + 1) % 7). Because DayOfWeek + 1 runs from 1 to 7, C#'s remainder never goes negative. Saturday gives 0, Sunday gives -1, Wednesday gives -4 and Friday gives -6. Taking the Sunday start minus one day would probably skip today when today is a Saturday, so I am not doing that.

The sibling scripts also reduce their grid weekday index modulo 7 after the Saturday offset of +6. This file's month-grid code probably needs the same check. A test should fix, for each of the seven weekdays, that dtLastSaturday is a Saturday, is not after today, and is at most six days back.